The fields on DeviceInfo hold the wrong kinds of data under misleading names. The MAC is stored as "model", the model as "serial", and the firmware version as "group". Each field should be named for what it holds, so that discovery updates and the device listing are readable and harder to get wrong.

Right now the discovery code fills DeviceInfo from the record dictionary. recDict["MAC"] goes into SetModel, recDict["model"] into SetSerial, and recDict["version"] into SetGroup. The listing then prints GetSerial, GetGroup and GetModel in that order. Values line up only because every caller knows the mismatched mapping. The fix is to name the fields for their contents: mac, model and version, each with a matching getter and setter. I don't want a comment or translation layer over the old names, because the confusion would stay. Serial and group are never really stored, so they go.

Every caller has to move with this. That covers the change-detection branch, which updates a field only when its value differs, the branch that creates a new device, and the console table. In the table I keep the printed column order as model, version, MAC, which is what the old call order produced, so output doesn't shift. Other users of the old getters probably exist and need a search. A test should feed one discovery record and check that GetMac, GetModel and GetVersion return the MAC, model and version values.